Creating a UI object with a RectTransform under a parent is done by hand in more than one place in the scene-building helpers. The auto-wiring code makes one with an odd object-initializer expression and then patches its parent afterwards. I want a single shared way to create a parented UI object, so call sites stay short and consistent.

Right now the field-wiring loop in SceneKit builds a RectTransform field by writing `new GameObject(f.Name, typeof(RectTransform)) { }.transform`, which leaves the object unparented. A separate check afterwards, `if (value is RectTransform rt) rt.SetParent(c.transform, false)`, fixes that up. The GameScene ready-dialog code repeats the same three steps for "levelItem" under prefabs. This works, but the parenting sits apart from the creation, and each caller has to remember `worldPositionStays = false`.

I'll add a `Rect(name, parent)` helper next to `Obj`. It creates the GameObject with a RectTransform, calls `SetParent(parent, false)`, and returns the cast RectTransform. The cast is always valid because the component is requested at construction. Once the wiring branch uses this helper, the later RectTransform fix-up is no longer needed, so I can delete it. The GameScene level-item construction also collapses to a single call. A test should check that a wired RectTransform field ends up as a child of the component's transform, named after the field, and that its local transform values are preserved.